When no SaveManager is present, for example when a scene is started on its own or the save object has been destroyed, the first return to a town and a level win both throw because they write into the cloud save. The player never reaches the town intro scene, and level progress is lost. Both flows should keep working from PlayerPrefs alone. Cloud save data should still be updated whenever a SaveManager does exist.

ReturnToTown checks whether intro_town plus currTownIdx is 0. In that case it sets the flag in PlayerPrefs, then writes the same key into SaveManager.instance.saveData.playerMetaSave.intro_town, and only after that picks the first-enter scene and calls SceneLoaderController.LoadScene. With no SaveManager the cloud write throws before the load, so the intro scene never opens. The method further down that updates currLevelIdx and currTownIdx has the same shape. It writes both PlayerPrefs keys and then dereferences SaveManager.instance to copy the values into playerMetaSave (one field is spelled currLevelldx, which is unclear but stays as is). The fix is to guard only the cloud writes. In ReturnToTown a null check goes in front of the single Set call. In the other method an early return after the PlayerPrefs writes works, because the cloud assignments are the last statements. I keep PlayerPrefs as the source of truth and leave the upload timing alone, since nothing is sent until SavePlayerData runs. Whether SavePlayerData and the other SaveManager callers need the same guard still needs a look. I'll update the doc comments to say the cloud write is conditional.

A test should start play and destroy the SaveManager's GameObject. It should then tap through and expect Town1Intro. Next it should start level 0 of town 0, ping a win, and check that currLevelIdx in PlayerPrefs becomes 1.